The MAC code still refers to the Agilent.SA.MacUtilities namespace, through using directives and fully qualified names like Agilent.SA.MacUtilities.EngineThread. The same types are now expected to resolve from Agilent.SA.MAC itself. The MAC sources should build without depending on that namespace, and dead usings should be cleaned up along the way.

Right now this file imports Agilent.SA.MacUtilities. When the sync flag is off, it builds its worker as a fully qualified Agilent.SA.MacUtilities.EngineThread and then registers the Execute, ExecuteCdpMeasure and ExecuteCompositeAnalysis delegates on it. The later EngineThread.EventDelegate references are already unqualified. That suggests EngineThread probably needs to resolve from Agilent.SA.MAC once the separate namespace goes away. Keeping a type alias or the old qualified name would keep the dependency I am trying to remove.

So I drop the using and write plain EngineThread. The same pattern runs across the other MAC files. I remove the MacUtilities usings, I unqualify Utilities.AllocateArray in Msr, and I repoint the IMac alias to Agilent.SA.MAC.IMac. Stale usings get pruned where I can, and LogPlot.IQAcqCondition gets qualified. I still need to check that EngineThread, Utilities and IMac really live in Agilent.SA.MAC, and that no name becomes ambiguous. A build is the main check. A test should confirm that the async path still dispatches all three registered methods.